In the configuration tool, the Add/Remove style buttons of a node's item manager can end up drawn where the user cannot use them. They may overlap the node's view at the top of the data area, fall outside the manager's own bar, or spill past the data area. We need an automated check that goes through every node of a real project tree. The check should cover both a plain project and one with the OMZ web-page variants. For each item manager shown, every visible button must sit wholly inside its bar and the data area and below the view.

When a tree node is selected, the main form fills its dataArea TableLayoutPanel. The node's view goes in row 0, and for nodes that manage lists a BTItemManager appears somewhere in the area. The manager's buttons live in its first child control. Nothing checks where those buttons end up on screen, so a layout regression can hide them behind the view or clip them at an edge without anyone noticing. Trying one node by hand would not catch this, because the defect depends on which node is shown.

I want a test that builds a realistic tree. A new project with one added control unit brings the zones, programs and scenarios nodes. The helper walks AppHelper.TreeManager.NodeCollection and sets the tree view's SelectedNode for each, the same as a user click. It finds the single BTItemManager among the area's controls and skips nodes without one. I compare screen rectangles, using RectangleToScreen on each control's client rectangle, because the bar, the view and the buttons have different parents, so local bounds can't be compared directly. Each visible button must be contained in the manager's rectangle and in the area's rectangle, and must not intersect the row-0 control. Hidden buttons are excluded because their positions mean nothing. The assertion message gives the node name, the button text and all the rectangles, so a failure shows exactly what went wrong.

The helper returns how many managers it saw, and the test pins that count: 16 for the plain project and 12 after the OMZ variant is applied. That guards against the loop silently finding no managers and passing. I run it through A.Run so it executes on the UI thread with the form laid out. If the counts or layout fail today, the layout code will need a look next.